When the player is in "Play Checked" mode, playback should advance to the next track that is ticked in the playlist column and skip the unchecked ones. Nothing currently pins this behaviour down, so a regression would go unnoticed.

The mode combo box offers "Play Checked", and the grid has a "playlist" checkbox column per row. I want a test showing that, with three tracks loaded and only the third row checked, starting playback through ToolStripButton3_Click ends up on row 2. Module1.TrackPlaying should then end with "c.mp3". The rows in between are unchecked, so the mode has to skip them and not simply step to the next row. I'm not sure yet whether the current advance logic honours this or needs fixing. I'll check that code before relying on the test.

The test waits on Ui.Wait(2800) for the player to move on. That assumes the helper tracks are short enough to finish inside that window, which I'll probably need to confirm in the test helpers. I'm asserting both the current cell's row index and the playing path because the grid selection and the actual playback could drift apart. I'm leaving out the edge case of no checked rows, or wrapping past the last one, for now.